The pelt-trading code works, but it is hard to read and review. Handler hookups on the purchased pile, on each pelt card and on the currency-bowl weights are spelled out as long cast-and-combine assignments. Locals carry generic names such as gameObject, component, vector, transform and list, and some of these shadow the owning component's own properties. I want this code to read like ordinary hand-written C#, with clear handler subscriptions and names that say what each value is. Behaviour must not change at all: same handlers, same order, same tweens and timings.

Right now every subscription to a cursor callback is written by hand as an assignment of a cast Delegate.Combine. Examples are CursorSelectEnded on purchasedPile, CursorSelectStarted, CursorEntered and CursorExited on each pelt, and CursorSelectStarted on each weight's GenericMainInputInteractable. For the pile, a throwaway local (cardPile, cardPile2) exists only so the field can be named twice. Each hookup takes three lines of plumbing around a one-line body. That hides what the body does, such as setting clickedPile, setting tradingCompleted, calling TryBuyPelt, ShowWeightsHighlighted(price), StopWeightsHighlighted or OrganizeWeights.

The += operator on a delegate of type Action<MainInputInteractable> compiles to the same combine-and-assign. So I can write each hookup as a plain += with an anonymous delegate, and drop the cardPile locals. It also handles a null field the same way, because Combine with null gives back the other delegate. Whether these members are plain fields or events, += is valid from this class, and the current code already assigns them from here, so nothing outside this file needs a change. The captured variables (clickedPile, tradingCompleted, price, this) are captured exactly as before. Handler order on each invocation list stays the same because I add them in the same sequence. I am keeping anonymous delegates and not switching to named methods or lambdas that drop the parameter. The bodies are tiny and depend on captured locals from the coroutine or on the price argument, so named methods would need extra state. The comment about the pile handler staying attached until ClearDelegates still holds. I won't touch that cleanup.

The second problem is naming. In CreatePelt the local called gameObject shadows the component's own gameObject property. The local called component is really the pelt card, and vector is the pelt's target slot position. I'll rename them to peltObject, pelt and targetPosition. In AddPricetagToCard the instantiated object becomes pricetag. In GainPelt the local transform shadows the component's transform, which is easy to misread, because pelt.transform is used just above it. It becomes pricetag, matching the "pricetag" name it is found by. In the payment code, list becomes paidWeights, and that also makes the IndexOf-based delay read naturally.

Edge cases are few, because this is purely mechanical. CreatePelt still calls pelt.gameObject.SetActive(true). I must rename every use consistently, including the Tween.Rotate and WaitThenExecute calls and the final peltsForSale[index] assignment. Missing one would either fail to compile or, worse, bind silently to the inherited gameObject or transform property. The GainPelt block is the risky spot for that. After the rename, each of pricetag.parent, pricetag.position and pricetag.gameObject must point to the found child and not to the trader itself. The comment about unpriced cards having no tag still applies, and the null check stays.

Nothing else in the project should need to change. The method signatures, field names and the pricetag's name string stay as they are.

For verification, a check should confirm that behaviour is identical. Clicking a priced pelt still calls TryBuyPelt. Hovering highlights weights for that pelt's price, and leaving stops it. A bought pelt's tag detaches, flies off and is destroyed, while the replacement pelt is created with its own tag. Paid weights still tween out with staggered delays. Clicking a bowl weight still reorganises the weights. Clicking the purchased pile still ends the trade, including the first-time path that needs a second click.